Calling DeleteChild(null) is supposed to remove every child, but on many AUTOSAR implementation classes it stops early once it reaches ComplexTypeMapping, Label, or a similar member. The children after that member, such as IndexedArrayElement, survive. A null argument should clear all children on every class, so that bulk deletion is reliable.

In DeleteChild, each member is checked with "objectToBeDeleted == null || Member == objectToBeDeleted". The ComplexTypeMapping branch sets the member to null and then returns unconditionally. That return is right when a specific object was matched, but with a null argument it skips the IndexedArrayElement check and anything after it. The doc comment even describes this behaviour as if it were intended. The same pattern appears in many sibling classes: Label, CyclicTiming, DefaultValue, and collection branches like CouplingPorts. A few use "else if" chains instead, which break the same way.

I'll keep the early return but make it depend on the argument being non-null. That keeps single-object deletion to one member and lets a null argument fall through to all the rest. It is a smaller change than restructuring each method. I'll fix the doc comment as well, and replace "else" chains with the same guarded return.

A test should check that DeleteChild(null) clears both ComplexTypeMapping and IndexedArrayElement. It should also check that deleting only the mapping object leaves IndexedArrayElement in place.